A log-on form that has been regenerated cannot be relied on to reach the server intact through the form service's SaveForm call. This holds whether the form is set to ask for a password or not. The form has to go through the same serialization the WCF client applies to SaveForm's form parameter. It should arrive as a log-on form, with its logo image, its user-name text box, and a password box only when the password setting is on. If this fails, a form can look right while it is built and then fail or arrive damaged when it is saved.

The log-on builder's RegenerateForm builds the controls, gives the form its status and access tokens, and then tries to save. In a test there is no endpoint, so the save stops with an InvalidOperationException. Up to that point nothing checks that the built form can go through the contract's serializer. The DataContractSerializer only accepts an enum value on a data-contract enum if that value carries EnumMember. In the layout enumeration, Responsive = 31 has no such attribute, and the generated log-on layout probably uses it. So I mark Responsive with EnumMember. In the enumeration that holds the LogOn entry, I change its value from 1073741912 to LogOnForm, tying it to that other member of the same enum. That still needs a check that no stored or serialized value depends on the old number.

For the test, I don't want a hand-made DataContractSerializer, because its known types could differ from what the client really uses. Instead I take the IFormService contract description, find the SaveForm operation, and take the body part at index 1. I then ask DataContractSerializerOperationBehavior for the serializer it would build for that part, passing the operation's known types. That gives the same serializer, root name and namespace as WCF. The build needs server settings, so I add a ServerSettings entry to ServerSettingsCache and remove it in a finally block, so it cannot leak into other tests.

The test should run both UsePassword values on a freshly stored log-on form each time. It should assert that regeneration ends in the expected InvalidOperationException, so I know the build ran all the way to the save. Then it writes the form, reads it back, and checks four things. The result is a LogOnForm. imgGaltarixLogo is an ImageControl. txtUserName is a TextBoxControl. txtPassword is present exactly when UsePassword is true.